The report definition view model has no way to start the report over. Users want a "new" action that resets the current report to a fresh default report on the same connection and refreshes the grid. They should not have to rebuild the report by hand or lose the connection.

Today this view model wires up commands such as SwitchCube, but nothing resets the report to a default definition. The naive fix would be to swap in a new Report object from DataEngine.BuildReport(Report.Report.Connection, false). That breaks things, though, because the workbook and the axes hold the existing report object. So I copy the new definition's XML into the current report through ReportViewModel.ApplyViewToReport, which keeps the same object in place. The sibling LoadReport path does something similar by assigning Grid.Report.Xml.

After the definition changes, Workbook.UpdateConnection gets the report, and DataEngine.RebuildReport refreshes the data. OnReportUpdated then notifies listeners. I make OnNew internal virtual so subclasses can adjust it. A test should check that after OnNew the Report.Report instance is the same object, the connection is kept, and the definition matches a default report built on that connection.